The SDK's entry-point MonoBehaviour is a global class called EVVANOR, while the SDK's own types live in a namespace that is also called EVVANOR. The two names collide. Code inside that namespace that writes EVVANOR.Instance, EVVANOR.ChannelName or similar resolves the name to the namespace, not the class, so the project does not compile cleanly. The entry point needs a name that no longer clashes with the namespace. Every call site, in game code and in SDK code, should reach it without ambiguity, and runtime behaviour should stay the same.

Right now the global class EVVANOR holds the singleton Instance, the static ChannelName, the static constructor that creates the "EVVANOR" GameObject with DontDestroyOnLoad, and Init. The file also has using EVVANOR, because it pulls in DelayCallAction, IAPManager and other types from the namespace of the same name. Inside namespace EVVANOR, a bare EVVANOR binds to the namespace. So the calls in the demo script, the ChannelName checks and the OnAlertCallBack assignment all point at the wrong symbol. Inside the class itself, the reverse problem occurs: EVVANOR means the class, so the namespace cannot be spelled out there.

I could fully qualify every caller with global:: instead. That leaves a trap for every future caller, though, and renaming the namespace would touch far more files. Renaming the class to EVVANORApp is the smallest fix that removes the clash for good. The rename covers the class declaration, the static field and property types, the static constructor, the AddComponent<> call and the new fallback. Once the class is no longer called EVVANOR, the prefix EVVANOR. inside it refers to the namespace. I will write DelayCallAction as EVVANOR.DelayCallAction so it is unambiguous which type is meant. The GameObject keeps the name "EVVANOR", so anything that finds it by name keeps working. Init order does not change: DelayCallAction is still created before the 0.1-second DelayStart, and IsSdkInit still turns true only after that delay.

All call sites have to move to EVVANORApp. That includes SDK_Init, GameManager (StartNetWorkCheck), Window_Setting, Window_Start, the demo script and the channel and alert helpers inside the namespace. I probably also need to search prefabs and scenes for references to the old script name. A test should pin down three things: everything compiles, EVVANORApp.Instance returns a single component living on a persistent "EVVANOR" object, and ChannelName is still filled after Init.